Paging through the stock-and-price article list gives inconsistent pages. Duplicate rows are only removed within each page, so a page can come back with fewer than the requested number of rows, and the same row can appear on more than one page. Each page should hold up to the requested count of unique rows, with no duplicates across pages and a stable order.

Right now GetPagedArtigoStkPrecoLista projects each entity into an ArtigoStkPrecoLista, applies Skip and Take, and only calls Distinct on the returned selection. Deduplication therefore happens after paging. A page can shrink below take, and duplicates that fall on different pages all survive. The doc comment even admits this. There is also no explicit ordering, so Skip/Take probably runs over an order the provider does not guarantee, and pages can drift between calls.

The fix is to call Distinct on the projection first, then order, then Skip and Take, and return the query as it is. I order on all four projected fields, CodArtigo, CodigoTabPreco, DescArtigo and Grade. Distinct compares the whole projection, so ordering on every column gives a total order over the unique rows. Ordering on CodArtigo alone would leave ties with no set order. I update the summary to say dedup now spans the whole result. A test should show that, with duplicated source rows, every page except the last returns exactly take unique rows, that no row repeats across consecutive pages, and that the order is the same on repeated calls.